Two guarantees of the EF Core tenant tooling have no tests. When all tenants are migrated on demand rather than through the background service, every tenant must be fully migrated and seeded by the time the call returns. And queued follow-up commands on the additional transaction pipe must all run, in order, even when one of them throws. Both need tests so a regression is caught.

The existing Sqlite tests already check each tenant's migration history and its seeded Items rows (Alpha, Beta, Gamma), but only along the default path. I want a test that builds an ApplicationBuilder over the test provider and calls UseCustomMigrationsWithSeederForAllTenant<ShopDb> with useBackgroundService set to false, then reads the rows for t1 and t2 straight away without waiting or polling. If the work were deferred or only partly done, those reads would come back empty or short. That timing is the whole point of the test. I probably need to check that Provider() registers both t1 and t2 and leaves the in-memory connections open. The file also needs a using for Microsoft.AspNetCore.Builder so it can construct ApplicationBuilder.

The second test uses NulledAdditionalTxPipeContext with three commands. The middle command throws InvalidOperationException directly from its delegate, before any Task exists. That is harsher than returning a faulted task, and I want it covered. The test records which commands ran and expects exactly 1 and then 3, so it pins both the order and the fact that later commands still run after a failure. Because it awaits ApplyAllAsync without expecting an exception, it also pins that the failure is not rethrown to the caller. I should still look at the real pipe implementation to confirm that it and the nulled one share this behavior.